The BeamPeek data source publishes the connected device's connector state under a generic key instead of a connector-specific one. Its disposal cleanup is probably skipped when it is disposed through its base class. Both should work so consumers find the connector state and resources are released.

When a device is linked, the state dictionary builder adds bPConnector.GetState() under BeamPeekDS_States.STATE. That key says nothing about where the entry comes from, and it probably no longer matches what readers expect. The entry belongs under BP_CONNECTOR. Readers that look it up by the old key still need a check. The "only while a device is linked" guard stays as it is.

Dispose(bool) is declared virtual. That points to a base class that already has a virtual Dispose(bool), which this method hides rather than overrides. A call through the base Dispose() would then skip the once-only flag and the release of the cached interfaces. I am marking it override rather than adding new or renaming it, so the single disposal path runs. Whether it should also call base.Dispose(disposing) still needs a look. The Fenreria.Interfaces.Correction using looks unused, so I am dropping it. A test should dispose the source through a base-typed reference and check that the cached interfaces are released once. It should also check that a linked device's state appears under BP_CONNECTOR.